Function blocks on a logic page are wired to the wrong shared identifiers. They register themselves and their ports under a different view category from the one the rest of the logic editor uses. Their default error state, the "too many function blocks" error, their output I/O type and the reference block used to compute relative CPU usage all point at the wrong members. As a result, logic items are split across views, and the usage figures and error texts are misleading. Function blocks should use the same categories and values as the other logic-page items.

Right now a function block registers itself with ProjectRegistry under ViewType.LogicPage when it is added to a logic page. In AddedToLogicPage it registers every enabled port under that view type too. RemovedFromLogicPage removes the block and all ports from it, and PortOnPropertyChanged moves a port in and out of it as IsEnabled flips. The other logic items do not agree with this. Logic pages themselves are moving from ViewType.LogicEditor to ViewType.Logic, and the text items on a page are moving from ViewType.DataGridView to ViewType.Logic. If function blocks keep LogicPage, they end up in a different bucket from everything else drawn on the same page.

So every register and remove call in this class moves to ViewType.Logic together. That covers the block itself, the ports in AddedToLogicPage, the ports in RemovedFromLogicPage, and both branches of PortOnPropertyChanged. They have to change as a set. A mismatch between the register side and the remove side would leave stale entries in the registry, or try to remove entries that were never added. I could fix only the AddedToLogicPage path, but that would break this pairing, so I'm changing all of them.

The remaining references are value mismatches of the same kind. The virtual CustomErrors default returns FunctionBlockErrorTypes.Valid, and it should return the "no error" member, NoError. The capacity check returns ErrorTypes.FunctionBlockNumbersExceeded when the block is being added and the station's NumberOfFunctionBlocks is not below 300. The condition itself stays exactly as is; only the returned error type changes, to the entry carrying the maximum-function-blocks message text.

The CPU usage calculation also needs a fix. It divides this block's execution time by the execution time of FunctionBlockTypes.PulseGenerator. The denominator is meant to be a baseline unit, and the cycle entry is the right reference, so it becomes FunctionBlockTypes.Cycle. The numerator stays the block's own TargetConfig.FunctionBlockType.

The block's own IoType is set to IoTypes.Function at construction, and each output created in AddOutput gets an IoPin built with IoTypes.Function. Both should be IoTypes.Temporary. They must change together, because the pin's type and the block's type are probably compared or grouped elsewhere. The pin still takes FunctionBlockIndex and the current Outputs.Count as its index. Other files change alongside this one: the gateway module, the CPU module's fixed inputs and the logic page compiler call. I should still check the remaining callers of these enums for leftover references to the old members.

For tests, I want to pin several things. Adding a block registers it and exactly its enabled ports under ViewType.Logic. Removing it clears the block and every port from that view. Toggling a port's IsEnabled adds or removes it under the same view. The capacity check returns the maximum-function-blocks error once NumberOfFunctionBlocks reaches 300 on add, and returns null when the block is not being added. CpuUsage equals the block's execution time divided by the Cycle execution time. A new output pin carries IoTypes.Temporary, and the default CustomErrors is NoError.